The `PlayerChar` enum carries extra alias members (Ramirez, Vash, Missandei and others) only because several profile serializer partials refer to the same three characters by different names. `CampaignEventType` is also written under names that differ from those its readers use. This makes the enums confusing and keeps the aliases alive. Each serializer should use the canonical member names (Warrior, Gunner, Mercenary and the `EVENT_TYPE_*` names) so the aliases can be dropped. Stored profiles must stay byte-for-byte compatible: every value keeps its wire number and its default-skip behaviour.

Today this writer handles `Character` (field 2) using Ramirez, Vash and Missandei. It skips the field when the value equals Missandei. Otherwise it maps the three names to fixed wire numbers 0, 1 and 2 in a switch. Any other value hits the default branch. For field 39, each `CampaignEventType` list element goes through a switch that maps 23 names, from NotSet through OnTierBuffs, to wire numbers 0 to 22. Unknown values stop serialization of the whole profile. The comments describe this with the same alias names: Missandei is the default, Vash is always written as 1, and NotSet is written as 0 because list elements ignore the default-skip rule.

The root problem is that the enum file keeps per-serializer alias blocks. One partial says Ramirez, another says PlayerA, and a third says PLAYER_TYPE_M. All of them map to Warrior, Gunner and Mercenary. Once the alias blocks go, this file no longer compiles unless it uses the canonical names. The reader side is moving to Warrior, Gunner and Mercenary for 0, 1 and 2. It is also moving to the `EVENT_TYPE_*` names for the campaign event numbers, so the writer should match it exactly.

I am keeping the explicit switch with literal wire numbers and changing only the member names. Casting the enum to int would be simpler, and another writer already uses `(int)obj`. But the comment here says mapping by name is deliberate, so that reordering the enum never changes stored data, and I want to keep that guarantee. I also considered keeping the aliases and only tidying the enum. That would leave the confusing duplicate names in place, which is the thing I am trying to remove.

The risky part is meaning, not syntax. Each wire number must keep pointing at the same value. For `PlayerChar`, the removed aliases show Ramirez = Warrior, Vash = Gunner and Missandei = Mercenary, so 0, 1 and 2 stay put. The default check also remains the same value, Mercenary. For `CampaignEventType`, I pair names by wire number. NotSet at 0 becomes EVENT_TYPE_D, FullEnergy at 1 becomes EVENT_TYPE_NONE, and so on up to OnTierBuffs at 22, which becomes EVENT_TYPE_DIVINE_INTERVENTION. This pairing matches the reader's mapping. I still need to check that the old names were aliases of those same underlying values in the enum. If they were not, profiles written before the rename would read back as different events. I also have to update the comments so they name Mercenary, Gunner and EVENT_TYPE_D instead of the old aliases.

Beyond this file, the other serializer partials that used the PlayerA and PLAYER_TYPE_* sets need the same treatment. So does any code that used the removed `CustomizationPart` aliases (Head, Body, Arms and so on). Tests that construct profiles with `PlayerChar.Vash` have to switch to Gunner. A solution-wide search for each removed alias name should turn up any remaining references, and the build will catch what the search misses.

Tests should pin down behaviour at the byte level as well as round trips. A profile with Gunner must emit field 2 with value 1. A profile with Warrior must emit 0. A profile with Mercenary must omit field 2 entirely and still read back as Mercenary. For field 39, a list containing every `CampaignEventType` member should serialize each one to its fixed number 0 to 22, including EVENT_TYPE_D as an explicit 0, and round-trip unchanged. A cast value outside the known members should still fail rather than be silently written.